The test harness's board dump only prints each cell's gem shape. That makes it impossible to test monster, boss and relic rounds or the tutorials from the text. A test or a person reading the dump cannot tell which cells hold an insect, which sit over a relic, or how much dust is left on a relic. They also cannot ask where a named object, such as a tutorial guide's arrow, stands on screen or whether it is turned upright. Both facts should be available as plain text commands.

Today the board part of `Show` reads `Bejeweled.Diamond_core.GetArray()` and prints, for each of the 8×8 cells, `m[i,j] & DiamondCore.GETSHAPE` padded to three characters. The `WITHMONSTER` bit is dropped. So is everything in the boss array, the separate grid where the core tracks relics and the dust over them. The command switch has `show`, `pref`, `load` and the others, but nothing that reports where scene objects are. The new round tests need both things. They pick swaps that clear insects, they check dusty relic cells, and the guides point with arrows whose position and orientation matter.

I keep the shape column as it is and add one marker character after it. That way each row stays aligned and any existing parsing of the numbers still works. The marker is `i` when the cell carries `WITHMONSTER`. Over a relic (`dust[i,j] & WITHRELIC`) it shows the dust shape from `GETDUSTSHAPE`, or `r` when no dust is left. Otherwise it is a space. Insect takes priority, so an insect standing on a relic shows as `i`. `GetBossArray()` may well be null outside boss rounds, so the null check must come first. A separate dump of the boss array would double the output and split up information that is per cell.

For positions I add a `where <name>` command. It walks `Engine.Scene()` and prints world x and y for every object with that exact name, formatted with the invariant culture so tests don't break under other locales. It also flags "upright" when the object's rotated x-axis has a y component above 0.5 in magnitude, meaning the arrow has been turned roughly vertical. If nothing matches, it prints "name: none" rather than an empty string, so a missing arrow is explicit. Tests should pin down that ordinary cells still print bare shapes and that insects show `i`. They should also check that a cleaned relic shows `r`, and that `where` reports both an existing arrow and a missing one.